Several world-level behaviours break or go untested. Mission progress does not survive a reload: after completing the first task of a mission and reopening the scene, the player is back at task 0. After the mission manager switches to another mission, winning a level may not complete that mission's current task. A mission restored with a saved index but no tasks can end up with nothing to do. The world tests also need to cover world items refilling their spawn points, and the rewarded-video button staying hidden when the player dies offline. Progress should carry over reliably.

Right now `Mission` resets `currentTask` to 0 on setup, whatever is stored under "Mission_<name>_progress". The branch for `currentTask >= tasks.Count` can only run when the list is empty, and it then sends one case in five to index 1 with no task behind it. I will read the saved progress instead. That makes the past-the-end branch reachable in real cases, so the jump to index 1 needs a guard: it should only happen when a second task exists. Otherwise tasks are generated up to the saved index. In `MissionManager.SetMission`, the `GameEvents.OnWinLevel` handler stays on the old mission, so a win after the switch goes to the wrong place. I will unsubscribe the old mission's `CompleteCurrentTask` and subscribe the new one, the way `NextMission` is documented to do, and update its summary to match.

I am choosing to fix this in the mission code rather than work around it in tests. Tests could call `Mission.Progress` directly, but that skips the event path that the game actually uses. So the world test for wrapping around after the last level should raise `GameEvents.WinLevel()` with `launchNext` set. It should then check that mission 0 is current and that both `currentLevel` and the mission progress prefs are 0.

For the eat-then-kill mission test, I will assert that `currentTask` is 1 after eating. Then I will save prefs, reopen the world and rebuild the missions and player, and assert that the mission resumes at task 1 with "KillPeacefulAnimal" shown. A further case reopens the scene with one mission and an empty task list, seeds `Random` with 14, and expects exactly one generated task. That case covers the edge where the saved index is past an empty list: the one-in-five jump must not fire, because no second task exists. With a fixed seed the random branch is also deterministic. Whether `GameRewardsController` copies survive a reload probably matters during the scene reopen, so I need to check that only the kept instance remains.

For world items, I will flip the apples' fifth `Item` argument to true, which presumably enables respawning. I then destroy one apple and run for 0.2 seconds, expecting the apple positions to match the spawn points again. For rewarded video, after the existing `Show` checks I will set `internetReachability` to `NotReachable`, kill the player, step a frame, and assert the button is still inactive.